The call-entry filter in this converter still relies on call-state flag names and an extensions namespace that the rest of the model no longer uses for Atlas telephony. The "only toast wanted" filter should use the same incoming-call test as the other converters, and the file should build without that namespace.

Today the filter marks an entry as most interesting when OnlyMostWanted is set and tuple.Item3 is above 0, or when OnlyToastWanted is set and tuple.Item2 lacks enumCallStateFlags.Toast. The sibling code now tests direction with CSA_INCALL and CSA_OUTCALL. It replaced CSF_INCOMING in the reason converter and Incoming in XPCall's ToString. It also calls ATCSServices.ConvertTimeFromUtc instead of the extension method. So I bring this check in line: OnlyToastWanted now keys on CSA_INCALL being absent. I also drop the using for CALBEREL.Atlas.Extensions, though I still need to confirm that nothing else in the file depends on it.

The OnlyMostWanted branch and the case with no filter flag stay as they are. The comment above the check still speaks of the Toast flag, so it needs a look. A test should pin down three things: OnlyToastWanted with CSA_INCALL set is not interesting, without it is interesting, and OnlyMostWanted with Item3 > 0 is unaffected.